In the clock's rotation coroutine, two locals named step and step2 hold different per-tick increments: one for the hand's rotation and one for the fill amount. The names do not say which is which, so rename them to state their purpose. Behaviour must stay exactly the same.

Right now f_Rotate computes two values from C_Scene3Controll.Instance.mv_gametime. The first is 360f divided by it, the degrees the hand turns each tick. The second is 1f divided by it, the fraction the image fill grows each tick. They are called step and step2. Inside the loop, which runs while not stopped and fillAmount is below 1, the first is subtracted from the child transform's z Euler angle and the second is added to the Image's fillAmount, once per second. The generic names make it easy to mix up which increment drives which visual.

I'm renaming them to angleStep and fillStep. The arithmetic, the loop condition and the one-second wait stay as they are. Both locals live only inside this method, so nothing outside has to change. Since this is a pure rename, no new test is needed beyond checking that the clock still sweeps and fills over mv_gametime seconds.